Fetching app layouts from the App Store for the new-app dialog is unreliable. The third argument of the data manager is meant to set how many apps each request returns. The code passes an app-type enum value there, so the batch size means nothing. Layouts should load in sensibly sized pages.

When the dialog retrieves layouts, it builds an AppStoreDataManager from the credentials, the App Store service name, and a cast of AppType.MyFirstApp to int. Then, under a progress dialog, it asks for the public new-apps data source. The third constructor argument is probably a page size, judging by how the data source is paged. If so, the enum's numeric value is being used as the page size by accident. The number of apps per request then depends on where MyFirstApp happens to sit in the enum. That could mean many round trips, or a size that changes if the enum is reordered.

I'll add a named private constant and pass it in place of the enum cast. That keeps the intent clear. I'll still confirm the constructor signature to make sure the argument really is a page size and not a type filter. If it is a type filter, MyFirstApp may have been deliberate, and the layout filtering would need another look. A test should check that layouts appearing past the first page are still found.